The main form still imports the DevExpress grid, layout and editor namespaces. It should build and run on plain Windows Forms alone so it can be compiled and exercised in tests without that suite. Clicking the log label must still show a fresh quote.

Today this part of FrmPricipal opens with usings for DevExpress.Utils, XtraEditors, XtraGrid, its Columns, and the Grid and Layout views. The form is moving to standard controls: its other partial parts now use CheckBox, PrintDocument and ordinary Control lookups. Once the DevExpress references leave the project, these usings would stop the build. So I drop them rather than keep a dependency nothing here should need. I still have to search the rest of this file and its partial siblings for any leftover GridView, LayoutView or XtraEditors type, because one stray use would fail to compile.

lblBitacora_Click replaces the label text with clsGlobales.citasBibilicas.obtenerCita(). That member name is misspelled, and the globals class probably exposes the quote source as citaBiblica now. I point the handler at that name, but I need to confirm it exists with an obtenerCita method. A test should invoke lblBitacora_Click on a shown form and check that the label ends up holding a non-empty quote.